Undoing a change to a group of objects goes wrong when one of them has been destroyed since the change was recorded. The surviving objects that come after it get the wrong positions and transforms restored. Undo should still restore every remaining object correctly when some are missing.

GameObjectUndoEvent stores one serialized transform record per object in `data`, read back in order through a single BinaryReader. The loop only calls ModHierarchySerializer.LoadTransform when `objects[j]` is non-null. A null entry reads nothing, so the stream stays at that record, and every later object consumes the record meant for its predecessor. Each record has to be consumed whether or not its owner still exists.

The records may not be fixed-size, so I won't skip bytes by hand. I'd rather have LoadTransform parse the record than duplicate its format. I create a throwaway GameObject, load into its transform, and destroy it. GameObject.Destroy is deferred, which is fine for a temporary object. Several nulls in a row each get their own placeholder. A test should undo with a middle object destroyed and check that the objects after it get their own recorded transforms. A null first or last entry is worth covering too. I'll replace the old warning comment with one that explains the placeholder.